The defect-correction tests cover too little. Today they check one hot pixel in a single square frame, a few rejected binary headers, and one text-map crop case. That text case builds its file by hand from padded strings. They do not show that a text list and the full-resolution and binned binary maps give the same result, that the text list gives the height before the width, how adjacent or clustered defects are replaced, that each frame in a multi-frame block is corrected on its own, or that an overlong list is refused. I want tests that pin down each of these behaviours so changes to the loader cannot quietly break them.

Right now the `Correct` helper builds one 8×8 frame with rows of 100 per row and a 9999 at (3, 4). It always calls `LoadFileAndApplyCorrection` with one frame, `true`, height `Size` and start line 0. Every test is stuck with that single layout. The text-map test cannot use the helper, so it calls the loader inline with `false` and a start line of 8. It writes its header with `PadRight(27)` strings, which is hard to read and easy to get wrong.

I want `Correct` to take the frames, width, height and an optional start line, and to work out the frame count as `frames.Length / (width * height)`. I also want small builders. A `Frame(width, height, value)` builder gives each test its own pattern. A `TextMap` writes the list through `Defects.Map`, so the text header is no longer written by hand in the test. With these, one test can run the same two defects through a text list, a full-resolution binary map and a 2×2-binned map, then assert that all three frames are identical. I place the defects at (3, 4) and (5, 1) so they land on different bits of their bytes, which exercises the MSB-first unpacking. The new helper passes `true` for the text maps too, where the old inline test passed `false`. I need to check what that flag controls before I assume it does not matter for text lists.

The `BinaryMap` default version moves from 0 to 2. The rejection test keeps version 1 as the bad case. Valid maps are probably meant to carry version 2, and a well-formed default should look like a real file. I should confirm that the loader accepts 2.

The remaining edge cases each get a focused test. A non-square 8×6 frame with a defect at (5, 2) checks that the text list's height comes before its width. A pair of adjacent defects on row 1 of a flat frame should each come back as 100, taken from beyond the other. Two stacked frames share the same defect at (3, 3). One is smooth along its rows and the other along its columns, and both must come back as 300, so the direction is chosen per frame and not once per block. A 3×3 cluster plus one more defect below gives the vertical direction four defects and each other direction three. Each direction's pixels carry a distinct value, so the 2000 I expect shows that the vertical is not chosen. I should check that the expected value follows from the code's tie-break among the three directions, not from luck.

The rejection test now starts with the missing file (-17) and keeps the four bad binary headers (-10). It adds a text list of 32000 entries, the capacity of the list, expecting -11. Each of these calls gets the same frame, and the hot pixel must still be 9999 afterward, so no failed load touches the image.

The crop test uses a 16-row sensor with the frame starting at line 8. The defect on row 12 must be corrected at frame row 4, to 400. The defect on row 2 lies outside the frame. A bright 5000 placed at frame row 2 must survive, which proves that out-of-range defects are dropped and not left unshifted. No production code changes, so these tests document behaviour the loader should already have. Any failure would point to a real defect.